Several parts of the game world class borrow constants that have nothing to do with the job at hand. A speed stands in for a chase duration and a spawn offset, the paraglider's top speed is the divisor for the level ratio, an animal jump delay sets a voice-line chance and a camera timing, and a grub spawn distance bounds the off-screen parking spot. Some locals are also misnamed or misspelled. Please clean this up so each value says what it means and tuning one feature can't quietly change another. Gameplay should stay exactly the same.

The class reuses named constants because their numbers happen to match. The golden grub distance divides `gameState.CurrentLevel` by `ParagliderMaxSpeed`, and the comment explains it as level over 75. The animal chase ratio divides by `MinSpeed`, and the comment admits that speed is reused as a 15 s duration. Tree and giant rock Z offsets also start their random range at `MinSpeed`. The stop-on-death deceleration divides by `AnimalsJumpTime` to get about 0.5 s. `AnimalsJumpDelay` serves as both the 20% voice-line chance and the 0.2 base of the camera correction time. `NormalAcceleration` is both the eat tween duration and the small bump added to `currentMaxSpeed` on revive. Coins parked off-screen use `MinGrubSpawnDistance` as the lower bound of a range up to 2000.

All of these work only by coincidence. If someone tunes paraglider speed, grub spacing or the animals' jump, unrelated features shift too: level progression, chase length, scenery placement, coin parking and audio odds. That is the real risk, along with the confusion of reading the code.

The level ratio should divide by `GameState.MaxLevel`, because it is a fraction of the level range and not a speed. Before switching, I need to check that `GameState.MaxLevel` equals the value `ParagliderMaxSpeed` holds now. The comment says 75, and the level 15 example gives 1800 m. The grub-lost path that re-arms at 15% of the usual distance uses the same formula, so it changes the same way. The other values are one-off tuning numbers with no shared meaning. I'll write them as literals, beside comments where those already state them: 15 for the chase timeout, 15 as the lower bound of the tree and rock offsets, 0.5 for the stop time, 0.2 for the voice chance and correction base, 0.1 for the eat tween and revive bump, and 1000 as the off-screen lower bound. Adding new named constants for each would just create the next round of accidental reuse. I still need to confirm that `NormalAcceleration` really is 0.1, since no comment states it.

Several names also mislead. The off-screen variable `spawn` becomes `offscreen` in all three places coins are parked. `magicNumber` becomes `levelRatio`. In `OnEaten`, `mousePosition` has nothing to do with the mouse, so it becomes `eatPosition`. `viewportPoint` actually holds a screen point from `WorldToScreenPoint`. The typo `basePlatormConnection` gets fixed. In collectible placement, `connectionDirection` is really the start position, `animalsJumpRatio` is the coin arc, and `magicForward` is the Z center of the base-jump wave. `environmentLimit` becomes `obstacleLimit`, and its initial 3 is dropped because both branches always assign it before use. The one-use `paraglideCameraOffset` temporary goes away.

The edge case is the constant swaps, not the renames. If any borrowed constant doesn't match the literal I substitute, behavior changes. So I'll check `ParagliderMaxSpeed` against `GameState.MaxLevel`, and `MinGrubSpawnDistance`, `MinSpeed`, `AnimalsJumpTime`, `AnimalsJumpDelay` and `NormalAcceleration` against 1000, 15, 0.5, 0.2 and 0.1. The constants themselves stay in use elsewhere in the file, so none of their declarations need to be removed.

A test should pin the unchanged numbers. The grub distance at level 15 should still be 1800 m, and at the max level it should be 5000. The chase ratio should reach 1 at 15 s. The stop deceleration should be `currentSpeed / 0.5`. The revive cap should be `preDeathSpeed + 0.1`. Parked coins should land between 1000 and 2000 on x and y, and between -2000 and -1000 on z. Coin jump heights should still peak at 2 m above base at mid-piece.